The property that supplies the list of selectable window sizes keeps its cached list in a field with an unclear, meaningless name. Anyone reading or changing the logic has to keep reminding themselves what that field holds: when it is rebuilt, how presets and display modes are merged, and when the list of common sizes takes over. Please give the cached list a name that says what it is, so the property reads plainly. Nothing the user sees should change: the same sizes, in the same order, with the same retry-on-read behaviour.

Today the getter keeps its list in a field called Tv6QOmunJ4v. The list is built when that field is null or holds three or fewer entries. The build starts with up to two project presets: ResolutionWidth by ResolutionHeight, then ScalingModifierWidth by ScalingModifierHeight. Each is added only when both of its dimensions are positive. Next comes an enumeration of display modes inside a try block. A mode's size is added only when no equal Size is already present and dmBitsPerPel is at least 8. That path then sorts the list with GView.CompareResolutions. The catch swallows everything. If the count is still three or fewer afterwards, the list is cleared and rebuilt from the presets plus a fixed run of common sizes from 640x360 to 3840x2160. Each common size is added only if it is not already there. The getter then returns the field.

The logic is not the problem. The name is. Tv6QOmunJ4v appears on almost every line of this getter, and it tells the reader nothing. The comments explain the caching rule, but the reader still has to map "the list" back onto an unclear identifier every time. windowSizeEntries says what the field holds: the sizes offered for the viewer window. I am renaming state in the same spirit elsewhere. The connection-check code gets isBusy, isConnected, isChildOpen and childWindow, so this fits that wider cleanup.

I am keeping this to a rename. I do not want to restructure anything. The code suggests tidier alternatives. The preset-adding lines appear twice and could share a helper. The Cast<Size>().Where(...).ToList().Count <= 0 test could become a Contains check like the one the fallback already uses. The twenty Contains/Add lines could loop over an array. Each of those is reasonable, but each one changes code paths along with names. That makes the change harder to review as behaviour-neutral, and the reason for it is readability of the existing logic, not new behaviour. A pure rename can be checked line for line.

Several details must survive exactly. The threshold stays at three or fewer, both in the outer rebuild condition and in the fallback condition. That keeps the retry-on-next-read behaviour. Sorting still happens only on the enumerated path, so the fallback list keeps presets first and then the common sizes in their written order. The empty catch stays as it is. Duplicate checks keep their current forms: equality over Size on the enumerated path, and Contains in the fallback. Because the rename touches every reference inside the getter, one missed occurrence would fail to compile rather than quietly change meaning. That is reassuring.

Beyond the getter, the field's declaration has to take the new name too. Any other member of the class that reads or resets the cache probably refers to it and needs the same update, so I will search the class for remaining uses. If anything binds to or reflects over the field by name, that still needs a look, though a private backing field like this is unlikely to be used that way.

A test should pin down the observable result, not the name. With no usable display modes, the returned list should hold the valid presets first, then the common sizes in order, with no size repeated when a preset equals a common size. A preset of 1920x1080 should show that size once and in first place. Zero or negative preset dimensions should leave that preset out. A list of three or fewer should be rebuilt on the next read, while a longer one should come back as the same cached instance.